When the game runs under a locale that writes decimals with a comma, such as German, levels do not survive a save and reload. The editor writes piece positions and rotations into a comma-separated level string, and decimal commas there break the format. Saving and loading must always use a decimal point, whatever the user's culture.

The save routine in ZuJianButtonsPanel builds jiedianString by joining each piece's zuJianId, zuJianType, position x/y/z and rotation eulerAngles x/y/z with commas. Plain string concatenation formats the floats with the current culture. Under de-DE, -2.15 comes out as "-2,15". That adds a field to a format whose only separator is the comma, so every later index is shifted. The fix is to format each of the six floats with ToString(CultureInfo.InvariantCulture). I don't want to switch the field separator, because that would break level files that already exist. I also don't want to set the thread culture globally, because that would affect unrelated UI text.

Writing is only half of it. The loader in GamePanel calls float.Parse, which would still read "0.5" wrongly under a comma culture, so those parses need InvariantCulture as well. Integer ids are not affected by culture. A test should set CurrentCulture to de-DE, write a level with fractional coordinates such as -2.15 and 0.5, open it in edit mode, and check the piece lands at the right y. It should then save and assert the file text comes back byte-identical, and restore the old culture in a finally block.